Moving a stay to another room breaks its room charges. The folio item's room-move and "done moving" operations only throw "not implemented", so a reservation cannot re-point its posted charges, their sub-transactions, or the charge date to the new room. Room moves should carry the charges across and get saved.

Right now both setIsModifiedToFalseFItem and changeRoomIdOnFitem on FolioItem throw NotImplementedException. The room-charge work around them (package components, rate plan lists, room-charge tests) is being filled in, so a reservation moving rooms probably calls these and fails. For changeRoomIdOnFitem I set roomID, roomNumber and dateEffective. If the item is stored and unchanged (DirtyFlag is DIRTY_FLAG_NO_CHANGE), I flip it to DIRTY_FLAG_UPDATE so the next save writes the move. I leave any other flag as it is, so a new item keeps its insert state. The method recurses into subTransactions, because taxes and components must follow their parent charge into the new room.

setIsModifiedToFalseFItem calls Aggregate and then clears isItemModified, so a later room change can move the item again. A test should move a saved charge and check the room, date and update flag on the item and on each sub-transaction. It should also check that an unsaved item's flag does not change.